Several web pages and controls in the Claim web project carry using directives for namespaces they never use. This adds noise, hides real dependencies and causes needless build warnings. The goal is to trim these imports so that every file still compiles and behaves exactly as before.

This file in Lorrerex.Solution.Claim.Web.Application imports Claim.Business.Exceptions, Claim.Web.Base.Base, Lorrerex.Shared.Utils and Lorrerex.Solution.Shared.Util, and it probably uses none of them. I am dropping those four and keeping the rest: System.Web, the Claim.Core and Web.Core namespaces, Lorrerex.Web.Controls, System.Data and the Shared Params and Entities. The same cleanup runs across many sibling files.

Removing an import can change how a name resolves. In GetGstPercent, a bare BasePage could come from more than one namespace, so I am qualifying it as Core.BasePage. Where Resource, Extensions or Messages are used as static holders, the plain using becomes "using static" so that unqualified members still resolve. The compiler is the real check here, and I still need to confirm this file builds after the trim. No runtime behaviour should change, so a clean build with no new ambiguity errors is the main thing to pin down. Existing page tests should pass as before.